Several marketplace UI controllers, including the bid history node, compute a value into a local variable only to assign or return it on the very next line. This adds noise without adding meaning. The code should read more directly, and the behaviour shown to players must not change.

In the bid history node controller, both the auction-start setter and SetMarketplaceItemBid convert a price (the item's or the bid's) with ToString into a temporary string, then copy that string into priceText.text. The temporary has no other use, and its name only repeats what the expression already says. So I can assign the converted price straight to priceText.text. The description text stays as it is. Since the same expression is evaluated once either way, nothing observable changes: no null handling, ordering or formatting is affected.

The same pattern shows up across the marketplace code. The timer text in the auction, bid, listing and auction-item controllers uses it, AddPrice in the sell controller uses it, and the name helpers in MarketplaceHelper use it. I'll collapse those in the same pass so the style stays consistent. There is no new behaviour to test. At most, I should confirm that the price and timer labels still show the same strings as before.